The transmission page is written as if its serial side (COMControl) or its OpenVPN side (VPNControl) might fail to start. When either type fails to initialise, the page catches the error, writes it to LoadLogView and carries on with that side missing. Null checks are spread through the page to cope with this. Both controls are now expected to construct normally, so this fallback only hides real failures and adds clutter. The page should always build both sides and open on the serial view. If either control fails, the failure should surface as an error rather than a line in the load log.

In Init, when TransCnf is set, each of COMControl and VPNControl is created inside its own try/catch for TypeInitializationException. A failure puts the inner message into LoadLogView and leaves that field null. The starting SelectedIndex then falls back to 1 when comControl is null. The rest of the page adjusts for the missing side. RefreshView calls DisPlayView and DisConnect through null-conditional operators. SetFormState only takes the serial branch when comControl is not null. The VPN branch calls Show and DisConnect the same way. CloseFunction uses vpnControl?.CloseFunction(), and its comment says OpenVPN might not have been set up.

The comment in Init gives the reason: some static data in both controls could not be read, so their type initialisers failed and the page ran on whatever side survived. That condition is probably gone now, and the guard no longer describes a real case. Keeping it means a new, unrelated initialisation fault in either control would be reduced to a line in the log list, with a page that looks half-working. I would rather it fail loudly.

I could keep the try/catch "just in case" and only tidy the comments. But then every null check has to stay, and SetFormState keeps its quiet fallthrough to the VPN branch when isCom is true and comControl is null. That fallthrough hides exactly the bug I would want to see. So I construct both controls directly and set SelectedIndex to 0 unconditionally. I keep the existing order: subscribe SelectedIndexChanged first, then set the index, so the move from -1 to 0 still builds the serial layout in groupBox3. After that, every ?. becomes a plain call and the `comControl != null` test comes out of SetFormState. Once the guard is gone, the comments about hidden strings and "only where OpenVPN could be set up" are wrong, so they change too.

One edge case is CloseFunction. Its comment still says vpnControl exists only after Init has run, and with a plain call, CloseFunction before Init, or after Init ran with TransCnf null, would throw. I want to check the callers to confirm they only reach it after a successful Init. RefreshView's VPN path still closes the COM side, and with the fallback removed that is now an unconditional call on a control that always exists.

On tests, the existing TransmissionPageOpensAndLogsTheSidesItsHiddenStringsStop waits for two log lines containing "not decoded". That describes the old failure mode and has to be deleted, not adjusted. A replacement should open the page through the same helpers and pin the new contract. No initialisation error should appear in LoadLogView. cmbTransmissionType should start at index 0, or at whatever RefreshView picks for the stored config. groupBox3 should host the COM control, and switching to index 1 should show the VPN control. Closing the form should call CloseFunction without throwing.